Part of the codebase now uses AFT-named types and globals: diagram pipe and junction classes, the junction image set, the undo manager, list and combo controls, the application title and the upper-casing helper. This module in WORKMOD still refers to the old RENVEVIA names for the junction images, the message-box title in the morph confirmation, and the pipe type check in doMove. It should use the AFT names like the rest of the project, so that everything builds against the renamed types and behaves as it did before.

The module declares JunctionImages as a new RENVEVIAJunctionImages. The morph warning passes RENVEVIAAppName as the MsgBox title. doMove checks TypeOf o Is RENVEVIADiagramPipe and casts to that type before calling RENVEVIASnapToGrid. Elsewhere the diagram code now declares its selection lists, the saved pipe and the animation loop in terms of AFTDiagramPipe, AFTDiagramJunction and AFTDiagramPipeRealLink. Other WORKMOD parts and CommonControls already use AFTAppName. If the old names are no longer defined, this file will not compile. If both old and new names exist, pipes built as AFTDiagramPipe would fail the doMove type test and would move without snapping.

The fix is to swap in the new type and global names and keep the logic the same. Only the references change. doMove still takes a RENVEVIADiagram parameter, and the method is still called RENVEVIASnapToGrid. I am leaving those alone because the other renamed files also keep RENVEVIA-prefixed members and the diagram class name. I should check that AFTJunctionImages, AFTDiagramPipe and AFTAppName exist with the same members as the old types. That includes whether AFTDiagramPipe exposes RENVEVIASnapToGrid.

Behaviour should not change. For testing, moving a pipe through doMove should still snap it to the grid, and moving any other object should only relocate it. The morph prompt should still show the application name as its caption, default to Cancel, and stop the morph when the user cancels. The junction images should still give the same icons. A full build should show no RENVEVIA type reference left unresolved in this module.